The admin area's file download page has several problems. A visitor with no admin login can download any allowed file type by naming it in filePath, and a filePath that resolves outside the site's root folder is still served if its extension is allowed. Range requests also go wrong. A suffix range such as "-500" returns the start of the file, not its end. A range whose end is past the file's length produces a broken response. Downloads should need the same admin login as the other inner admin pages, and should stay inside the site. Ranges should follow the usual HTTP meaning.

Right now Page_Load for the download handler does no login check at all. It maps Request["filePath"] with Server.MapPath, takes the extension from the last dot on, dot included, and streams the file if that extension is in the checklh list. Nothing ties the caller to an admin session. The other inner admin pages call LorvobexSystem.security_ifrm, and that check is also being tightened so the SecurityID cookie has to match a value kept in the server session. Calling it first here gives downloads the same rule. A browser that was closed and reopened, holding only the day-long cookies, is then sent back to the login page.

The extension whitelist is not enough by itself, because the mapped path can end up outside the site. I compare Path.GetFullPath of the mapped file against the full path of Server.MapPath("/"), with any trailing separator trimmed and exactly one added back. That way a sibling folder whose name only begins with the root's name does not pass the prefix test. A request that fails either check falls into the existing "security error" branch.

For ranges, the existing start parse runs in some branch whose condition I still need to read, but probably it skips ranges that begin with "-". In that case a suffix range keeps startBytes at 0 and then parses the suffix length as endBytes, which serves the head of the file. I'll add an else branch that treats the number as a count from the end, clamped at 0. I'll only parse an explicit end when the range neither ends nor starts with "-". That end gets clamped to fileInfo.Length - 1, so an oversized end cannot make the Content-Range or the byte count go past the file.

Separately, in the online check, the reader is left open when Response.End cuts the request short. I'll close Lorvobex_Online_Reader before each early "security error" exit. Tests should check four things. An anonymous client gets the security alert from the download page. A reopened browser is refused by both the inner page and main.aspx. The dbconfig path is still refused. A range request ending well past the file length returns the whole file, with a timeout around it in case the stream hangs.